In two-player PVP mode (started with --pvp), when the match reaches time over, the game-over screen does not show the two team scores. The scores also are not kept for the next launch. On a first launch straight into PVP, the first-launch tutorial and guide UI appear, even though PVP has no guide flow.

Wanted: after time over, both team scores stay visible and keep their final values. They should still be there after a restart. A first PVP start should go directly to character select, with no tutorial.

In SceneUI the PvpScore group, with its Score1 and Score2 UIPvpScoreDisplay children, is created under playUI, the in-play HUD next to the HP, skill gauge and skill point displays. PlayGameDataUI holds the play score and level display, which are the data views rather than the live controls. I expect playUI is hidden or replaced when time over switches to the game-over view, which would take the team scores with it. I still need to confirm what toggles playUI. The simplest fix is to re-parent PvpScore under playDataUI, keeping the same `pvp` active flag and the same team settings. I would rather do that than add a separate score readout to the game-over screen, because the existing displays already bind to the right data.

The guide has a different cause. GuideUI is always created on the canvas, so a fresh data folder in the PVP scene can bring up the tutorial. GameManager only waits for UIGuide in Normal mode, so in PVP the guide has no purpose. Passing `!pvp` as the active flag keeps the object and its wiring in the scene but inactive. That is less disruptive than skipping its construction, since other setup code may still reference `guide`. That needs a check.

Persistence belongs to DataManager. PVPTimeOver only sets the game state, so it also needs to save locally. A test should play a short match: pick characters, toggle ready (a second tap should cancel it), score, then time over. It should assert that the game-over screen shows both values, that they survive a new run with the same data folder, and that inputs after time over do not change them. A separate test should start PVP with fresh data and check that no guide text appears and that character select shows.